Watching a rewarded ad for an extra life should advance the "Watch 10 Ads", "Watch 25 Ads" and "Watch 100 Ads" achievements on Google Play Games by one ad each time. Right now progress probably does not build up across ads, so these achievements cannot be earned.

After a finished ad, CsUnityAdExtraLife records the three ad-count achievements locally through achievementManager.EarnAchievement. It then calls Social.ReportProgress with a value of 1 for YOUR_ACHIEVEMENT_ID_5, 6 and 7. ReportProgress reports a progress value, not a step to add. So each report probably sets the same small value again and never counts toward 10, 25 or 100. I could keep a counter and report count divided by target as a percentage. That would mean storing and syncing the count myself. PlayGamesPlatform.Instance.IncrementAchievement adds one step on the server, which is what these incremental achievements are built for, and the targets then live only in the Play Console.

CsUnityAds has the same three calls and needs the same fix. Both files probably need the GooglePlayGames using directive, and I still need to check that. The success callbacks stay empty, so a failed increment, for example when the player is not signed in, is silently dropped. The GameOver call that follows the reward is not affected. A test should show that one completed ad moves each achievement forward by one step, and that repeated ads keep adding to it instead of resetting.